After finishing a level, the "next level" the result screen offers ignores the furthest level the player has reached. Replaying an earlier level should still point "next" at that furthest level, not just the following scene. From level 38 on, it should still go back to level 4.

When the target is hit, HitTarget enables the result panels and buttons and then updates the "nextLevel" PlayerPrefs entry. While the stored nextLevel is below 38, it compares buildIndex + 1 against the "maxLevel" entry. If buildIndex + 1 is at least that value, it stores buildIndex + 1 and waits 0.5 s. Otherwise it stores the maxLevel value. The progress limit is probably kept under the key "LevelLimit" elsewhere now, so "maxLevel" reads as 0. That means the first branch always wins and replaying an old level never points forward to the furthest level.

The fix is to read "LevelLimit" in both places and update the comment. I won't add a second, parallel key. The 38 check stays on the stored nextLevel, not the build index, and the rest of the branching stays as it is. Tests should check three things: after scene 7 then scene 5, nextLevel is 7 and LevelLimit stays 7; a first win on 7 gives 8; and playing 37 then 38 ends with nextLevel 4.